After Options or About is opened from the main window, the day links in the main window lose their weather text (the day names shown after an update). Opening another window should leave every other window's current texts exactly as they were.

In clsLanguage, loading the language file walks every entry and applies the menu and control sections through GetMnu and the control lookups. That happens even when a particular form's Load triggers the load and names that form in OnlyForm. So each time a dialog loads, every menu and control text in the file is set again on every form. That probably includes the main window's day controls, whose lnkDay text UpdateWeather fills at runtime. I will skip menu and control entries whose first location part does not match OnlyForm, compared case-insensitively. When OnlyForm is empty, everything still loads as before. Other sections are not filtered. Re-running UpdateWeather after each dialog closes would only hide the problem, and it would miss any other runtime text.

The test calls UpdateWeather, then checks that day1.lnkDay.Text starts with Language.WeatherVar of the first day's DayName and keeps that text. It hides the preloaded frmOptions, opens Options and cancels it through UI.CloseOptions, then opens About and closes it, using the UI.Answer helper. Finally it asserts the link text is unchanged.